The tunnel connection code and its neighbours lean on a set of shared helper types whose names say nothing about what they do: a thread-safe one-shot flag, task utilities, string formatting, exception rethrowing and a cleanup helper. Anyone reading the stop and shutdown logic has to jump into each helper to learn what a call means. Please give these helper types descriptive names everywhere they are used, so the tunnel's lifecycle code reads plainly. Runtime behaviour, log output and exception flow must stay exactly as they are today.

Right now the tunnel class guards its shutdown with two fields, stopRequested and baseStopCalled, both of type qaqcb. The comments explain them, but the type name does not. Completed tasks come from tykzg.dxwdp, and loops start through tykzg.StartNewUnwrapped. Log text is built with fpyaw.qkhgj, glxin, kzskv and pyzlz. The rethrow-after-shutdown path in ProcessAsync goes through lsbzh.cukbe and fcvop.Rethrow. The same opaque type names appear in the async service base class, in the session code (which also uses equtl as a send lock), and in the listener. The code works. It is just hard to follow.

The fix is a rename of the types only. qaqcb becomes AtomicFlag, tykzg becomes TaskHelper, fpyaw becomes StringUtil, lsbzh becomes TaskExtensions, fcvop becomes ExceptionHelper and equtl becomes CleanupHelper. Other helpers used in the files I'm touching, such as xjexe and rxgpo, get names along the same lines. I'm deliberately not renaming members like dxwdp, qkhgj or mpqxd in this pass. Each of those has many call sites, and doing both at once would make the change much harder to check. Type names first gives the biggest readability gain for the least risk, and member names can follow separately. Wrapping the old names in forwarding shims would leave two names for everything, so I'm doing a straight rename across every use.

One wrinkle is TaskExtensions. System.Threading.Tasks already has a TaskExtensions class, and the tunnel file imports both that namespace (probably) and pririvia. An unqualified TaskExtensions.cukbe would then be ambiguous and fail to compile. In this file I'll add a using alias that binds TaskExtensions to pririvia.TaskExtensions, so the call site stays short and still resolves. The listener in the pririvia namespace itself should resolve to the local type first, though I still need to check any other file that imports both namespaces.

Behaviour must not move at all. The early returns in ProcessAsync need to stay as they are: empty data returns a completed task immediately, and a stop request logs at Debug and returns a completed task. The send-failure path must still await ShutdownAsync with CloseType.Abort before rethrowing the original exception. The verbose StopAsync logging and the "Base '{0}' StopAsync method already called." message must read exactly as before. Since only type identifiers change, this mostly comes down to not making a mistake while editing.

Beyond this file, every reference to the old type names across the project has to be updated, including the AsyncServiceBase cleanup field, the session's timeoutCheckGate and sendLock, its static notStartedTask, and the listener's accept path. Code under the REBEX conditional namespace block only gets checked when that symbol is defined, while the SSH_CHECKED_BUILD conditional methods are compiled in every configuration and only their calls are dropped. So I need to build every configuration, or a stale name could slip through unnoticed.

Testing is mainly a clean compile in all configurations plus the existing tunnel and service lifecycle tests. Any tests that are missing should pin down a few things. ProcessAsync with empty input returns an already-completed task. After a stop request, data is ignored. A send failure shuts the tunnel down and then surfaces the original exception, not a wrapped one. Calling StopAsync twice calls the base StopAsync only once.